When the level data is parsed, the per-level item counts from the fourth column become requirements on the level's star count, though those numbers mean pearls, the currency that shop items cost. Level requirements that use those counts therefore test the wrong value. They should require the pearls instead. Two unused using directives can go too.

Today the loader splits lineParts[3] on commas. For each entry it builds a RequiredValuesContainer that requires BRStrings.Stars to equal the count at Scope.Level, with RequiredExchange.None, and adds it to reqFromMstpCounts. Pearls are the currency the game spends. The level selection view shows them, and shop item costs read from the Pearls entry of the required values. So keying this column's requirement to Stars is a mislabel, and whatever uses reqFromMstpCounts checks the wrong value. The fix is to key the same requirement to BRStrings.Pearls and leave everything else alone: the level scope, the Equals operator, no exchange, and the parsing with Convert.ToInt64.

I also plan to drop the usings for LorbeRel.Graphics and LorbeRel.Management, which probably serve nothing in this file. I still need to confirm the build stays clean without them. A test should load a sample level line and assert that each container in reqFromMstpCounts names Pearls with the expected amount and the Equals operator.